Three things go wrong late in a run. Once the run's word is spelled, picking up any further letter throws, and those letters are never collected. When the weekly challenge reaches its twentieth trophy, trophies laid on the track afterwards still appear and can be picked up. The missile game-over achievement also counts a missile that a shield absorbs, even though the run goes on. Players should be able to collect letters freely after finishing the word, and should see no trophies once the week's twenty are in. Only a missile that actually ends the run should count.

Starting with letters: CollectableCoinsManager.SetLetter bumps the collect count and records the letter, then compares it with _currentWordArray[currIndex]. Once the word is complete, currIndex has passed the last letter, so that lookup throws. Every letter after the word is finished takes this path. The fix is a bounds check before the comparison, so that a letter beyond the word is still counted and recorded but no longer extends the word. I prefer that to skipping letters entirely once fullCollect is set, because the collect count and collected array should probably still reflect what the player picked up.

Next, the trophies. WeeklyChallengeObject subscribes to OnCollectedPickupsAmountChanged in OnEnable and removes itself through ResourcesManager when collectedPickupAmount equals 20. That works for trophies already in the scene when the count changes. A trophy laid or re-enabled afterwards never sees a change, though, so it stays on the track. Running the handler once right after subscribing in OnEnable covers that case and keeps the removal logic in one place. Because the handler sits in OnEnable and not Start, it also covers pooled instances that come back from ResourcesManager. I should check that removing an instance inside its own OnEnable doesn't upset the pool.

For missiles, GameOverByMissileTarget adds one to its progress on every report it gets, and PlayerController reports every missile hit, including those a shield absorbs. The target can't tell the two apart from the event, so I'll gate the increment on GameManager.instance.IsGameActive() being false. The alternative is to give the event a flag or to stop PlayerController reporting shielded hits. That would touch the player code and any other listeners, whereas the check inside the target stays local. The risk is ordering: the game has to be marked inactive before the event reaches the target. I still need to confirm that in PlayerController's hit handling.

The tests need some setup. StartRun takes a trophy count, writes WeeklyChallengeCollectedPickupAmount, and sets WeeklyChallengeEndDateTime two days ahead, probably so the challenge is live and the stored count isn't reset on load. There is also a shared helper that dismisses SurpriseRevealPopup at the end of a run. It should press OpenButton and wait before pressing CloseButton, probably because the crate has to be revealed before closing does anything useful. The trophy test can end a run with a crate in hand, so that flow has to work.

The letter test places a second Pickups3 block further ahead, 30 against 10 for the first, so its letters are collected after the word is complete. It then asserts that no CollectLetter components remain under it and that no exceptions were logged, while keeping the existing multiplier checks. The trophy test starts at 19 and places two trophies. After the first is collected, the second must be inactive and a freshly placed one must be inactive at once. The count should read 20 and the progress text should show 20/20.

The missile test starts a run and executes "doubletap", which presumably puts up a shield. It fires a missile from 12 ahead and asserts the run is still active with the achievement progress at 0. After the shield wears off, it confirms the shield is gone and fires again. That run must end and the progress must read 1, which pins down both the shielded and the fatal case.